Some local names in this user service class are unclear and unlike the rest of the code. The login path stores the token-update outcome in a variable with a stray "0" suffix. ChangePassword and SendMailChangeMD build their SolreraResult in a non-English variable named HasilCoba, while other methods call it result. Readers have to translate or guess what these names mean. The wanted outcome is names that say what they hold and follow the conventions used elsewhere, with no change in behaviour.

In the login flow, after LastLogin is set from DateConverter, the code calls user.UpdateToken() and keeps the boolean in updateToken0. It only tests that boolean before filling result with a UserContract. The trailing "0" means nothing; nearby code has no updateToken1 or similar, so the suffix misleads. ChangePassword and SendMailChangeMD each create a SolreraResult named HasilCoba. They set success to true, flip it to false with a message on the "NOUSER" branch or in the catch, and return it. The name is unclear to most readers, and the neighbouring CheckAuth method in this namespace already calls its SolreraResult "result".

I am renaming these in place and not extracting a shared helper for building results. This is a readability pass, and matching the existing "result" convention is the smallest consistent step. The same cleanup is happening in the related auth code, where hashedPassword becomes token and the config lookups get names tied to their config keys. Each rename is local to one method, so there is no clash with a field called result. Still, I need to check that no other local in those method bodies already uses that name.

Nothing outside these methods sees these locals, so callers need no changes. Behaviour should not change: same success flags, same message text, same return values. Existing tests for ChangePassword, SendMailChangeMD and the login path should pass as they are. A useful check is that the NOUSER and exception paths still return success false with the expected message.